The session desk window no longer builds. Its list of task actions still uses the old action names, which no longer match the session task action set that the rest of the desk now uses. The window should offer the same eight actions, with their existing labels, under the current names. The weekday checkboxes also need to be held together so the 7-day weekday mask can be read and written in one place. Separately, the close-target picker lists parents that are merely submitted. Only parents that have reached the reconciled state should be eligible for a scheduled bracket close.

The constructor fills ActionInput with ActionOption entries built from SessionTaskAction values such as ShowNotification, SubscribeInstrument, UnsubscribeInstrument, RefreshDailyHistory, ApplyWorkspacePreset, CloseSelectedBracket and BackUpWorkstation. The controller and the other half of this partial class now compare against Notification, CloseBracket, BackupWorkstation and ApplyWindowPositions. That tells me the enum has moved to shorter names, and this file is what keeps the desktop project from compiling. ApplyWindowPositions already matches and can stay as it is.

The fix is a one-to-one rename in the ActionOption array. Each entry keeps its Loc.Text key, so users still see "Show notification", "Back up workstation" and the other labels. Casing is the trap here. The enum now spells BackupWorkstation, not BackUpWorkstation, and the other partial already uses that spelling for the visibility of BackupInputs. I could alias the old names on the enum instead, but that would leave two spellings for each action. The controller and the other partial have already switched, so a single set of names is cleaner. The order of the options stays the same. That does not decide the default, because when nothing is selected the save path names Notification directly rather than taking the first entry.

For the weekdays, the other partial loops `for day in 0..6` over a 7-bit mask, where bit 1 << d lines up with DayOfWeek, so Sunday is bit 0. Keeping the seven checkboxes in a readonly CheckBox array indexed by that same day number lets loading and saving use the array index directly, with no chain of seven separate controls. Because the array is readonly it has to be assigned in the constructor, in Sunday-to-Saturday order. If it is filled Monday-first, every mask is shifted by a day with no error, so I need to check the order against the XAML control names.

The close-target query currently keeps parents whose State is OrderIntentState.Submitted. A submitted parent may not have its fills and children settled yet, so a scheduled close could be aimed at something whose position is still unknown. I will filter on Reconciled and update the comment above the query to match. The rest of that block keeps its behaviour: a choice made in the combo still wins over _editing.CloseTarget, and a missing CloseCommands store still gives an empty list. One edge case needs care. Editing an existing task whose stored parent is no longer Reconciled leaves the combo with no selection, because the FirstOrDefault lookup finds nothing. The save path then probably falls back to the instrument input for InstrumentKey, and that is worth checking.

For tests, I would first confirm that the project builds. After that, three things are worth pinning down. Each ActionOption should map to the intended SessionTaskAction and label. A mask round-trip through the weekday checkboxes should keep Sunday at bit 0 and Saturday at bit 6. The close-target list built from a store holding parents in mixed states should contain only the Reconciled ones, and it should reselect the edited task's parent when that parent is eligible.